The notification-permission code in the Android main activity has a few misspelled and oddly cased names. The request-code constant has a zero where the letter O belongs in "POST", the field holding the permissions to request is spelled "reqest", and the permission-check helper's parameter is PascalCase and plural although it takes a single permission string. These names make the code harder to search, read and review, and the zero-for-O mistake is easy to miss. The names should read correctly and follow normal C# conventions. Runtime behaviour must not change, including the request code value of 10023.

Today the activity declares a public static int named REQUEST_P0STNOTIFICATIONS, with a digit zero, set to 10023. It requests the PostNotifications permission through a private string array called reqestPermission. The activity passes both to ActivityCompat.RequestPermissions in both branches of the rationale check, and OnRequestPermissionsResult compares requestCode against the same constant. CheckPermissionGranted takes a string parameter named Permissions and passes it to ContextCompat.CheckSelfPermission. Nothing here is broken at runtime. The problem is readability: a search for "POST" misses the constant, and the parameter name suggests a collection.

I will rename the constant to REQUEST_POSTNOTIFICATIONS, the array to requestPermission, and the parameter to permission. I am keeping the constant's value at 10023 and keeping it public static, so the result handler still matches the request. I am not consolidating the two identical RequestPermissions branches or changing the existing SCREAMING_CASE style of the other constants. That would widen a pure rename into a behaviour or style refactor.

The constant is public, so the one real risk is another file in the project that refers to REQUEST_P0STNOTIFICATIONS. That reference would stop compiling. I need to search the solution for the old spelling and update any callers. The array and the parameter are private or local, so they only affect this file. Every use here has to change together: the declaration, the comparison in OnRequestPermissionsResult, and both RequestPermissions calls. A clean build is the main check. A test could assert that REQUEST_POSTNOTIFICATIONS still equals 10023, and that a permission result arriving with that code still goes through the grant/deny handling, including the path where grantResults is empty.